When thrown trash hits a player, the knockback is often weak, absent, or pushes the wrong way. It should follow the trash's direction and speed just before impact, so hits feel consistent and match what players see.

Right now OnCollisionEnter on the Trash, running only on the server, reads rb.linearVelocity as the hit velocity. It returns early when the player lookup is null or when the velocity's sqrMagnitude is under 0.01, and it probably scales knockback with knockbackMultiplier and caps it at maxKnockbackForce. The trouble is timing. By the time Unity calls OnCollisionEnter, the physics solver has already resolved contact, so the body's velocity is the post-bounce value. That can be near zero, which trips the early return, or it can point back toward the thrower.

I'll cache the velocity each FixedUpdate in a lastVelocity field and read that on collision, since it reflects the motion from the last step before the contact. I could use collision.relativeVelocity instead, but it mixes in the player's own motion and its sign needs care. A cached value is simpler. One edge case: before the first FixedUpdate runs, lastVelocity is zero, so any hit in that window is skipped by the existing threshold. A test should check that a projectile whose velocity reverses on impact still pushes the player along its incoming direction.